The piggy bank test in the lobby checks the claim flow but not the lobby badge on the piggy button. The badge should appear when the bank is full and disappear once the reward is claimed. Without a check, that player-visible notification could break unnoticed.

Today the piggy test fills the bank until CurrentPercentToReward reaches 100 and taps btnPiggy. It checks that the popup offers "Claim", that claiming leaves 50 diamonds, and that the state becomes PiggyCoolDowning. It never looks at the lobby's btnPiggy/notifyFullPercent badge. That badge probably only exists in the test scene once the menu scene builder places a PiggyNotifyMainMenu on btnPiggy with notifyFullPercent and txtUnlock under it, notifyFullPercent starting inactive. That wiring has to land alongside the assertions.

I'll use the new Find helper in GameTest, which returns the active object at a show-style path or null. I prefer it to string-matching Commands.Show output, because it answers presence directly. The test should pin down that the badge is active right after the bank reaches 100 percent, before tapping btnPiggy. It should also pin down that the badge is gone after btnUpgrade pays out, checked alongside the diamond count and before the cooldown wait.